The championship screen code keeps redundant single-use local variables. In ChampionshipNovo, each loop that reloads driver scores from PlayerPrefs ("zPosC_" plus the index) first stores the value in a throwaway local such as posComPontos, posComPontosNovo or posC, and only then assigns it to pontuacaoPilotos. The Compara helper does the same with its comparison result. This clutter appears in several near-identical blocks and makes them harder to read and to compare. I want these spots cleaned up, matching the tidy-up happening across the other game scripts, with exactly the same behaviour as before.

Right now ChampionshipNovo has several loops over driverList.Length that reload each driver's stored points. There is one before computarPontos is read from "compPont", and one inside the branch for computarPontos == 2, and this pair repeats in more than one place in the file. Every loop reads PlayerPrefs.GetInt("zPosC_"+i) into a local and on the next line copies that local into pontuacaoPilotos[i]. Compara works the same way: it stores valor1.CompareTo(valor2) in a local named a and then returns it. None of these locals is used anywhere else, so each one is pure noise, and the names differ from block to block (posComPontos, posComPontosNovo, posC) even though the blocks do the same thing.

My plan is to write the PlayerPrefs read straight into the array element and to have Compara return the CompareTo result directly. I'm not pulling the repeated loop into a shared helper, even though the code clearly invites it. That would change the structure of several branches and widen the edit past a readability cleanup. Here I only want each block to read the same way, so that the real differences between the branches are easier to spot. The sibling scripts (Championship, the menu, the speed converter, the in-game GUI) are getting the same inline-the-temporary treatment, so doing just that keeps the codebase consistent.

Behaviour has to stay exactly the same. Each expression is evaluated once, in the same order, and has the same type: int for GetInt and int for CompareTo. Removing the locals therefore changes nothing at runtime. No names leave their scope, since every temporary is declared inside the loop body or the method. I also need to keep the loop bounds tied to driverList.Length and the "zPosC_" key format exactly as they are.

No new test is strictly needed, but a regression check would be worthwhile. Seed "zPosC_0" through "zPosC_n-1" and "compPont" in PlayerPrefs, run through the championship flow for each computarPontos path, and confirm that pontuacaoPilotos holds the stored values in order. The check should also confirm that any ordering that uses Compara still gives the same ranking, including for ties, where CompareTo returns zero.